Several wizard behaviours have no tests covering them. First, a wizard whose panel has no name should be able to run to Finish twice in a row. Disposing the wizard manager afterwards should also dispose that panel.

Second, on the drawing selection page, one picked drawing can vanish before it is added. The user is told, and the file dialog opens again. The drawings that still exist should then be kept along with the newly picked ones.

Third, removing a selected drawing should work even when no list item has the focus.

Each behaviour needs a test so that regressions show up.

The existing tests drive the wizard through `Script`, which answers each form that comes up with a callback. `OnPage` steps through pages, and the `Field` and `Invoke` reflection helpers reach into private members. `Invoke` is currently private to the column list tests. I want to call private handlers on `SelectDrawingsPanel`, such as `SelectDrawingsBtn_Click` and `menuRemove_Click`, so I will make it internal and call it as `ColumnListTests.Invoke`. That is simpler than copying the helper.

For the unnamed panel, I build a `DesignablePanel` with `NavigateFinish` set. I add it to a `WizardManager` with a `WizardBase` dialog, then script a Finish and run the wizard twice, checking `Complete` after each run. I pass null as the page name to `OnPage`, which is probably what exercises the no-name case. Running twice catches a panel that is lost or mishandled between runs. After `Dispose`, `panel.IsDisposed` must be true, so the manager still owns the panel even without a name.

The drawing test is the delicate one. I copy `second.dwg` to `gone.dwg` and `third.dwg`, open `sample.dwg`, host the panel in a shown `WizardBase`, and pick the selected-drawings radio button. To make a file go missing between picking and adding, I hook `FileOk` on the inner `OpenFileDialog` inside `sdlgOpenFile` and delete `gone.dwg` there.

A `PickFiles` helper finds the file name box by taking the topmost combo box whose exact type is `ComboBox`. It skips `WizardBase` and any form without such a box. It types the quoted names and clicks the accept button via `BeginInvoke`, so the dialog closes after the callback returns. The middle script step answers the form that has no combo boxes, probably the missing-file message, by clicking its first button. The final step picks `third.dwg`. The list must then read sample, second, third in that order: the missing file is dropped and nothing is duplicated or lost across the second pick.

For removal, I select the first item without giving it focus, which is the state left after a focused item has been removed. Then I invoke `menuRemove_Click` and expect two items. This pins down that removal works from the selection and never requires a focused item.

In the filter test, I also widen the coverage. The script callback now reads a captured `uncheck` variable and is registered twice. After the MATERIAL filter, a second filter on the Count column unchecks "1" and should leave only "2". That checks stacked filters on a numeric column before `ResetAllFilters` runs.